The choice popup in the Android services code has two rough spots. Each item's Tag gets an explicit Java.Lang.Object cast that may no longer be needed. The click handler also keeps the selected index in a variable named `tt`, which says nothing. I want this tidied so the code reads clearly, while keeping the same behaviour: tapping an item still returns its index and closes the popup.

Right now each RobotoTextView in the popup stores its position by taking `JavaStringToStringConverter.Convert(i)` and casting it to Java.Lang.Object before assigning it to `item.Tag`. On click, the handler reads the Tag back through `ConvertBack`, casts it to int, puts it in `tt`, completes the task with it and dismisses the popup. The cast on assignment is probably redundant if `Convert` already returns a Java object. That needs checking in the converter, which may be part of the same set of changes. If it doesn't return one, the build will catch it.

I'll drop the cast and rename `tt` to `choiceIndex`, and I won't change any logic. The `IsCompleted` guard stays, so a second tap can't set the result twice. A test should confirm that tapping item i completes the task with i and that the popup closes.